The creator classes in the IWOctaneDSNWizard namespace expose static reflection helpers: ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. Each of them forwards its instance straight into TObject. That TObject entry point is probably no longer the right one for the Delphi runtime these wizard classes now build against, so the wrappers need to move to the runtime's supported class-level helpers. The wizard creators should keep reporting the same class names, parents, type info, inheritance and method lookups as they do now.

Right now every static helper in TIWServerControllerCreator takes a Self instance and hands it unchanged to the matching TObject method. Examples are TObject.ClassName(Self) and TObject.InheritsFrom(Self, AClass). The other creator classes in this wizard follow the same pattern: TIWUnitCreator, TIWWebConfigCreator, TIWDataModuleCreator and TIWUserSessionCreator. These are class-level queries, so the natural input is the object's class reference, not the instance. I'm probably right that the runtime's Borland.Delphi.TObjectHelper is the supported home for these operations, with its methods taking a class reference.

My fix is to get the class reference with Borland.Delphi.TObjectHelper.ClassType(Self) and then call the matching TObjectHelper method with that reference. Other arguments pass through as before: Name, AClass, AName and ACode. I'm keeping every signature as it is, including the return types System.Type, MemberInfo and the oddly named Borland.Delphi.__na21253d601aa31a4612b438b, so callers don't change. I'm also writing out the full Borland.Delphi qualification instead of adding a using directive, which keeps each wrapper unambiguous next to the existing TObject references. FieldAddress is an instance method and falls outside this group, so I'm leaving it alone.

This same edit has to go into all five creator files, and probably into any other creator in the wizard that carries these wrappers; I still need to check for those. A null Self used to go to TObject and will now go to ClassType, so its behaviour there needs a look. A test should check that ClassName returns the creator's own name, that ClassNameIs is true for that name, and that InheritsFrom is true for the class's own parent. It should also check that MethodAddress followed by MethodName returns the same method name it started with.